The WAV loader only understands the textbook 44-byte header. Files with a longer "fmt " chunk, or with LIST or other chunks before or after the audio, are rejected or misread: trailing chunk bytes come back as samples, and merged output gets a wrong header. 8-bit mono files decode as garbage. Very short sounds crash the preview, and its first column includes header bytes. Copying from a negative position fails, and the preview breaks when the first track slot is empty. Real-world files should load, preview and merge correctly.

Today ReadHeader reads only 40 bytes and insists the "data" tag sits at byte 36. It fixes m_dataOffset at 44 and computes m_samplesCount as (file length − 44) / blockAlign, ignoring the data chunk's own size field. Any file whose fmt chunk is longer than 16 bytes, or which has a LIST chunk before the data, fails the tag check. A file with a chunk after the data passes, but those trailing bytes are counted and returned as audio. The merge code copies a fixed 44-byte header and patches the size at byte 40, so it carries the same assumption.

I'll read up to 1024 bytes and walk the chunks. The first chunk after the fmt chunk starts at 20 plus the fmt size stored at offset 16. I step past any chunk that isn't "data" by 8 plus its size rounded up to even, stopping when the next 8-byte header would not fit in what was read. I check the tag for "data" directly at the computed offset rather than scanning for the four bytes anywhere. A scan could match inside unrelated chunk contents. Once found, m_dataOffset becomes that offset plus 8. The sample count uses the smaller of the chunk's declared size and the bytes actually left in the file, so both truncated files and trailing chunks are handled. One limit remains: a header longer than the 1024 bytes read won't be found and the file is rejected.

ReadSamples must not run past m_samplesCount. Otherwise it returns trailing chunk bytes, so the loop also stops at position + i reaching the count. That leaves the zeros the caller already expects past the end. A 1-byte frame means 8-bit mono, which is unsigned. Those samples are centred at 128 and shifted left 8 so they land on the same scale as 16-bit values. The preview's averaging loop needs the same decode.

CopyToStream now writes one zero frame of blockAlign bytes for each negative position, as ReadSamples reports zeros there. It then clamps count to the frames left in the data, so a trailing chunk is never copied into merged output. CreatePreviewBitmap computes its width in long arithmetic and never goes below 1 column, so a sound under a sixteenth of a second still gets a valid Bitmap. Its read now seeks to m_dataOffset instead of 0. The division uses at least 1 frame so an empty read stays zero. I'm leaving the 16-columns-per-second scale and the first-channel-only decoding as they are.

Elsewhere, SaveMerged has to copy exactly m_dataOffset bytes of header and write the data size at offset − 4. That means m_dataOffset must be reachable from it, so I'm making it internal. Separately, the preview control takes its loop bound from m_samples[0] and throws when that slot is empty. It should fall back to the first loaded curve.

Tests should build a file with an 18-byte fmt chunk, a LIST chunk with an odd size before the data, and a LIST chunk after it. Its length must equal the data frames, and reading across the end must give zeros rather than the trailing chunk bytes. An 8-bit file with bytes 255 and 0 should decode to 32512 and −32768, and 200 samples at 1600 Hz should give a 2-pixel-wide preview. CopyToStream from −2 for 3 frames should write 8 zero bytes and then the first frame. Merging from the chunked file must produce a file that reloads with the splice in the right place. The preview should draw its marks when only later curve slots are loaded.